The ReceiptGiftCard entity exposes InvoiceNum as a required 64-bit number. Gift-card processors do not always return a purely numeric invoice reference. Some include letters, dashes or leading zeros, and some return nothing at all. When that happens we either cannot store the value as the processor sent it, or we record a misleading 0. The invoice number should be kept as text exactly as received and may be empty. This matters for reconciling gift-card transactions against processor reports. The same mismatch shows up in similar identifier fields elsewhere in the model.

Right now ReceiptGiftCard declares InvoiceNumEntityColumn with type long and allowsNull false. The InvoiceNum property casts GetColumnValue to long and falls back to 0L when the value is null. Both choices are wrong for an identifier that comes from an external processor. A numeric type cannot hold non-digit characters and drops leading zeros. The 0L fallback makes "no invoice number" look like a real value of zero. The root cause is that the mapping treats the column as numeric when the data is really an opaque reference string.

I'm switching the column to typeof(string) with the nullable flag set to true, and making the property a plain string cast with no null-coalescing default. That matches how the class already handles AuthorizationCode and MaskedCardNum. I considered long? instead, which ReceiptDetailId and ReceiptTenderId use. That would fix the fake zero but still reject non-numeric references and lose leading zeros, so it only solves half the problem. The other entities in this sweep follow the same convention: ReceivingHeader.InvoiceNum and ConfirmationNum, and ServiceCharge.TransNum. Keeping the gift-card column consistent with them avoids one-off handling. The database column type probably needs to agree as well, and I still need to check that.

The public type changes from long to string, so callers that rely on it being a long break at compile time, which is useful. I need to find code that assigns a numeric invoice number and convert it deliberately. I also need to find code that compares InvoiceNum to 0 to mean "missing" and make it test for null or empty instead. Sorting or arithmetic on the field would need a look too, since string ordering differs from numeric ordering. Existing rows stored as numbers will come back as their string form; that is probably fine, but stored zeros that really meant "absent" may need cleanup.

A test should confirm four things. A value like "INV-00042" round-trips through SetColumnValue and GetColumnValue unchanged. Leading zeros survive. An unset InvoiceNum reads back as null rather than any default. Persisting a ReceiptGiftCard with a null InvoiceNum succeeds now that the column allows nulls.